Two path-building methods in this configuration helper store their result in a local named res and return it on the next line. The temporary adds nothing. Tidy both methods so each returns the path it builds directly, with behaviour left exactly as it is.

In the first method, after a try block whose empty catch swallows any failure, the code calls GetPath with tfConfName, confData.BearingTypeOf and createDirectoryIfNotExists. It puts the result in a local string res and returns it. The second method first creates fp if Directory.Exists reports it missing. It then calls GetFullPath(fp, name), stores that in res and returns it. In both places the local is written once and read once, with nothing in between, so it is pure noise. It is not kept for debugging, logging or later reuse.

I return the call expressions directly. The arguments, the call order and the directory-creation side effect before GetFullPath all stay exactly as they are. The empty catch and the rest of each method stay too, since a deeper rework is a separate job. No other files are part of the same cleanup. No new test is needed beyond the existing path tests, which should still give identical paths.